The status dialog keeps reacting to status monitor start and stop events, and to requests to send messages to child devices, even after it has been closed. A closed dialog should stop listening to its view models so it does no stray work and can be freed.

Right now the dialog resolves _statusVM from _iocScope in its constructor and attaches _StatusMonitorStarted and _StatusMonitorStopped, and it is probably also attached to ViewModel's RequestSendMessageToChild and RequestSendMessageToManyChildren elsewhere in the file. Nothing ever detaches these handlers. If the status view model outlives the window, which is likely for something resolved from a scope, it keeps a reference to the closed dialog. The dialog then stays in memory and its handlers still run against a window that is gone, for example updating deviceCommandVM.CommLayerStatus.

I'll subscribe to the window's own Closed event and detach all four handlers there, plus the Closed handler itself. This keeps the cleanup next to the view's lifetime without touching the view models. Detaching a handler that was never attached is harmless, so the order doesn't matter. I still need to confirm where the two ViewModel subscriptions are made, so the names I detach match the ones attached. A test should open and close the dialog, raise the monitor started and stopped events and the send-message requests, and check that the closed dialog no longer responds.